Several Productos screens fail. The presentation lists for a product and the presentation picker in the product entry form error out instead of returning data. When the session has expired, users are sent to a login page that does not exist. One lookup action crashes on its failure path when it is called with GET, so the caller never sees the error response. In the generated PDF reports, one header cell shows the wrong text or comes out blank. All of these screens should work end to end, so that product maintenance and the reports can be used and tested.

The presentation queries in this controller fill `PresentacionesModels.codigo` with `reader.GetString(0)`, and so does `reader2.GetString(0)` for the available presentations. This happens in three places. The code column in the presentaciones table is probably numeric. If so, `GetString` throws a cast exception and the whole action fails before any row is listed. I'll read the value as `reader[0].ToString()`, which works whatever the column type is. It also gives an empty string for a null code instead of throwing. `nombre` stays `GetString(1)` and `rendimiento` stays `GetDouble(2)`, because those already match their columns.

Every action that checks the session ends the same way when the check fails. It clears the session, signs out of forms authentication, blanks the `ASP.NET_SessionId` cookie and redirects to `Login` on `Usuario`. The login action is probably on the `Home` controller, so that redirect lands on a missing route. I'll point every one of these redirects at `Login` on `Home`. I'd rather not add a route or a second login action just to make the old target resolve. The guard appears in about seven actions, and the target has to change in all of them, or some pages will still fail this way.

One action returns `Json(error)` in its else branch. By default, ASP.NET MVC refuses to return JSON from a GET request and throws. So if this endpoint is reached with GET, which is probably how the page calls it, the success path may work while the failure path blows up. I'll pass `JsonRequestBehavior.AllowGet` on that return. The response body itself does not change.

The PDF builders have a subtler bug, and it appears in two places. A paragraph `p` is added to `cellHeader` with `AddElement`, and the cell is added to `tblHeader`. Then `p.Clear()` is called, and the same object gets a new font and the `row[3]` chunk for the next cell. The cell probably keeps a reference to that paragraph rather than a copy, so clearing and refilling it changes what the earlier cell shows. I'll create a fresh `iTextSharp.text.Paragraph` at that point so each cell owns its own paragraph. Copying the content before clearing would also work, but a new instance is simpler and matches how `cellHeader` is already renewed for each cell. I should also check whether other cells further down reuse `p` the same way, because those would have the same problem.

None of these fixes change the SQL, the model shapes or the signatures of the actions. The views and scripts that call these actions should keep working without changes. Still, I should check whether any other controller redirects to `Usuario` for login, since that would have the same broken target.

Tests should drive the pages through a logged-in session and check these things:
- The presentation listings for a product return rows with the code as text.
- The presentation list used by the product entry form returns its options.
- A request without a session is redirected to `Home/Login`.
- The JSON-returning action answers a GET on its error branch instead of failing.

The PDF is harder to assert on. At least the report actions should produce a document without throwing, and if the text can be extracted, the check should be that the header cell and the `row[3]` cell each hold their own value.